When a level item in the level list is reused for a level with fewer stars, it keeps showing stars from the earlier level. A one- or two-star level can appear to have three stars. Each item should show exactly as many stars as its level has earned.

In LevelItem, after the lock is hidden, the star display branches on levelData.StarNum. The zero case turns all three stars off. The one- and two-star cases only switch stars on. So an item that last showed three stars and is then given one- or two-star data keeps star2 and/or star3 lit. The comment above the block even notes that stars are never switched off. I make each count set every star it doesn't use to inactive. For one star that means star2 and star3. For two stars it means star3. The zero case already clears all three, and the three-star case lights all of them, so both are already complete.

I keep the existing if-chain rather than rewriting it as a loop over the stars, so the change stays small. I also rewrite the comment so it describes the new behaviour. A test should fill one item with three-star data, then refill it with one-star and then two-star data, and check that exactly StarNum stars are active after each refill.